The web access site no longer compiles against the current shared Common library, whose logging, culture, operation-mode, open-option and metrics names have moved or been renamed. Until this is fixed nothing in the site can be built, tested or deployed. The page base class and its related pages and dialogs should build cleanly again, and their behaviour should stay as it is. Globalization cookies, thread culture, versioned resource URLs, the globalization log message and the metrics timing on pages must all keep working as before.

The page base code is written against names the Common library no longer offers in the same form. It logs the globalization cookie summary at `Logger.LogLevel.MediumVerbosity`, and that level now appears as `Informational`. It builds versioned local resource URLs from an unqualified `JavaScriptVersion`, which probably no longer resolves from this class, so it belongs on `ScriptIncluder`. It also relies on the timer types from App.Metrics, and I want the members of `Obnevio.WebAccess.Common.Metrics.AppMetrics` reachable without qualification, so I add a static import for it.

Pulling a static class's members into scope can make short names ambiguous. `Culture.FindDefaultLanguage` and `Culture.SetThreadCulture` are exactly the sort of bare names that could start binding somewhere else. I qualify both as `Common.Util.Culture` so they keep calling the same helpers. I prefer that to aliasing the metrics class, because the intent stays explicit at each call site. The language-detection path, the exception handling around `AcsLocalizationClient.GetSettings`, and the cookie-refresh condition all stay as they are. The log message text and its arguments are also unchanged; only the level name moves, and `StringUtil.SafeSessionKey` still wraps the session key before it is logged.

Other pages need the same treatment. The AWS-mode check becomes `Mode.Cloud`. The call timer uses `Logger.AnyTracingEnabled`. The document open uses `OpenOption.ReadOnly` and `ShortcutOption.FollowShortcut`. Unused `ReadAccess` aliases come out. `DocuSignSettings` takes on its interface, and the exception helper gains the web service return builder. A test should check that the resource URL still has the form "v" + version + path + repo param. It should also check that culture selection from the request's languages and the cookie values are the same as before.